The setup UI misbehaves in two situations. When it upgrades over an older install whose feature tree includes the BI Studio feature but lacks the server BD or IIS feature, it crashes while being built instead of just keeping the embedded tree's defaults. Also, silent and passive runs report exit code 0 even when an install error occurs or an uninstall fails. Scripts and deployment tools then read failures as success. Upgrades should tolerate missing features, and non-interactive runs should exit nonzero on failure.

When the old feature list contains an id with "PrismBIStudio_Feature", the constructor calls DeserializeEmbeded and then uses features.First to find "PrismServerBDFeature" and "IIsFeature". First throws if nothing matches, so the null checks that follow can never be true, and the exception escapes the constructor. I'm switching both lookups to FirstOrDefault so those null checks take effect. A feature the old tree lacks then leaves its selection to the embedded tree, which is the sensible default. I don't want to wrap the block in a try/catch, because that would hide the missing-id case and skip the second lookup whenever the first one fails.

On the exit codes: in the error handler that logs "ErrorMessage", any non-Full display calls RootViewModel.ExitInstaller(0), even though it is handling a failure. That should be 1. In the uninstall completion path, the non-interactive exit is likewise always 0, even though e.Status is checked right afterward. I'll pass e.Status.Succeeded() ? 0 : 1. I'm leaving the State assignments and the "stp_uninstall" tracking call as they are. Whether callers expect some other failure code, or codes from e.Status itself, still needs a check against how ExitInstaller is used elsewhere.

Tests should cover a few cases. An old tree that has the BI Studio id but no BD or IIS id should build without an exception and keep the embedded selections. A selected BD feature should still flip the server selections. A silent uninstall with a failed status should exit with 1, and a successful one with 0.